Several internal rendering structs type their fields with names that do not say what the data is. In ObjectTransform, matrices are typed as Matrix4 and four-float values as ColorValue. In PipelineConfig and TextureDescriptor, the Direct3D 11 usage, bind-flag and CPU-access fields, and TextureDescriptor's Extra field, are typed as SamplingMode, AccessMode, BindingSet and ModeKind, which do not match their field names. This makes the code hard to read and easy to misuse. These fields should carry the real SharpDX math and Direct3D 11 types, with no change to memory layout or behaviour.

In ObjectTransform, Origin and the three axis fields are typed as Matrix4. Scale, Rotation and Translation are typed as ColorValue, even though they hold transform components rather than colours. PipelineConfig and TextureDescriptor share a run of fields, SampleDesc, Usage, BindFlags, CpuAccess and MiscFlags, that probably mirrors a Direct3D 11 resource description. Yet Usage is a SamplingMode, BindFlags an AccessMode and CpuAccess a BindingSet. TextureDescriptor's Extra is a ModeKind. Where these names come from is unclear. What matters is that they hide the real meaning and force a reader to guess which D3D11 enum or math type each one stands for.

I plan to use the SharpDX types directly. Matrices become SharpDX.Matrix and the four-component values become SharpDX.Vector4. Usage becomes ResourceUsage, BindFlags becomes BindFlags, CpuAccess becomes CpuAccessFlags, and Extra becomes TextureLayout, all from SharpDX.Direct3D11. I considered keeping the local names and only renaming them to something clearer. That would still leave a parallel set of types to maintain. Using the library types also lets the values go straight into SharpDX calls without conversion.

The main risk is layout. Elsewhere, GetSlot and GetProcessedCount return the marshalled size of their struct, and the comments note that field types and order define it. So each replacement must have the same size and alignment as the type it replaces. A Vector4 has to match the old four-float value, a Matrix the old matrix, and the Direct3D enums the old enum-sized fields. That is probably true, but I want to confirm it rather than assume it. Field order stays exactly as it is.

This is a broad retyping. Other structs and classes holding the same kinds of values move to SharpDX types too: ViewState2's planes, ResourceTable's colours, MeshBindData, SourceState's Materials and Overlay, and the halo compositing slots. Every place that constructs or reads these fields, including the `new ColorValue(...)` calls, needs updating. Any remaining use of the old names needs a search. A test should check that Marshal.SizeOf for ObjectTransform, PipelineConfig and TextureDescriptor is unchanged. It should also check that the enum fields accept and round-trip the expected D3D11 flag values.